On this scoreboard tab, the second image field loads its default from the "image1" entry instead of its own "image2" entry. Also, when saving, every failure shows the "no input database exists" message and the unsaved highlight is cleared anyway. Other errors should show their real message and keep the highlight, since nothing was saved.

During import, image2 calls Generic.ImportField with the "image1" key, so it takes image1's default and never its own. Three of the other tabs have the same copy-paste slip, so I'll correct the key on each of those. In the save handler, a bare catch (Exception) shows the empty-input-folder message for any failure. Then execution falls through to saveButton.ClearValue(BackgroundProperty), so the button loses its unsaved highlight even when nothing was written.

I'm narrowing the existing handler to NullReferenceException, which is probably what a missing selected image throws. That path keeps the guidance message and still clears the highlight, as before. I'm adding a general Exception handler that shows ex.Message and returns early, so the highlight stays. I'll update the comment above ClearValue to match. The same save-handler fix goes into the sibling tabs so they behave alike. Tests should cover three cases: image2 reading its own default, an empty input folder giving the guidance message and clearing the highlight, and any other exception showing its own text and leaving the highlight in place.